When TSP Instrument Setup loads its saved settings, the enable-output and disable-output commands end up in the init-command slots, not in their own. The saved enable and disable commands never reach the program, and the first two init commands are overwritten. Each saved field should land in its own setting.

In the config-reading loop, for ColCont 1 to 2, a "TSP_Enable_Field_n" or "TSP_Disable_Field_n" entry fills the matching textbox in Enable_Disable_Output_GroupBox. It then writes the value into Main.S_TSP_Init(ColCont - 1). That is a copy-paste slip from the init branch. Enable and disable both overwrite init slots 0 and 1, whichever comes later in the file wins, and S_TSP_Enable_Output and S_TSP_Disable_Output keep whatever they held before. Main's setup-menu handler fills the textboxes from S_TSP_Enable_Output, S_TSP_Disable_Output and S_TSP_Init. Reopening the form, or sending the scripts, probably shows the wrong commands.

The fix is to send each branch to its own array, with the same ColCont - 1 index. I leave the textbox lines alone, since they are already right. A test should load settings with distinct Init, Enable and Disable field 1 values. It should check that the disable textbox and the stored init value each keep their own text, and that init field 1 still reads "reset()".